The help menu entries that open the manuals (the short guide, the main handbook, the technical manual, the demo layouts and the GBS handbook) do not work when the program runs somewhere other than Windows. The PDF reader does start, but the path it receives for the manual contains backslashes. On a system whose directory separator is a forward slash, the reader cannot find the file. Every one of these menu items, in every window that offers them, should pass the reader a path it can open on the platform it is running on.

Each manual handler follows the same pattern. It checks File.Exists(Pfad_PDF), where Pfad_PDF is the reader program. If the reader is there, it calls Process.Start(Pfad_PDF, Pfad_PlanEx & "<name>.pdf"). If not, it shows P92_TextHandbuchReaderFehlt. Only the reader's existence is checked. The manual path goes straight to the child process as its argument string. Pfad_PlanEx and the paths built from it probably use backslashes throughout, the way code elsewhere writes Pfad_PlanEx & "TempFile\". On Windows that is harmless. Elsewhere the reader gets a name containing literal backslashes, which it treats as part of the file name, and it fails to open the file.

In-process .NET file calls may be forgiving here, but a path handed across a process boundary is just text. So the argument has to be made native before it leaves. I wrap the whole concatenation in parentheses and call .Replace("\"c, IO.Path.DirectorySeparatorChar) on it. On Windows that maps backslash to backslash and changes nothing. On other systems it turns every backslash into a forward slash. I would rather not change how Pfad_PlanEx itself is built. It is shared state used by many file operations and by the existing data layout, so normalizing it globally would reach much further than this bug. The only place where a raw path leaves the process is this argument, so the fix goes there. The File.Exists(Pfad_PDF) check stays as it is.

The same five handlers exist in more than one form: here, in Form1_EditMain (which uses + instead of &), and in at least one further form. All of them need the identical treatment, or the bug survives in whichever window the user happens to open the manual from. I will grep for other Process.Start calls that pass Pfad_PlanEx-based arguments too. One edge case is a path containing spaces: the argument is still passed unquoted, so that behaviour is unchanged, and I leave it alone. The replacement also does not touch legitimate forward slashes.

A test should click each of the manual menu items with Pfad_PDF pointing at a stub executable. It should assert that the argument received is Pfad_PlanEx plus the expected file name, with every "\" replaced by IO.Path.DirectorySeparatorChar. It should also cover the branch where the reader is missing and P92_TextHandbuchReaderFehlt runs.